When a user has two schedule lines for the same service in one month (for example the same service at different times), saving a visit on the Entry03 screen mixes up their totals. Each line's count ends up written onto one shared row instead of its own. Each line needs to keep its own correct count after saving.

The totals loops in Entry03 add up the day cells of each group member n from ws and compare the sum against Jisseki(i, 31). If it differs, they write the sum back to Jisseki(i, 31). The index i is the same for every member n of the group, so when two lines share a service, every member's sum lands on the same Jisseki row. The last one wins, and the other line's count is never updated. The ws table already records which Jisseki row each member came from in ws(32, n), so the fix is to read and write Jisseki(ws(32, n), 31) in those loops. I prefer this to recomputing i per member because it reuses the mapping that is already built. It applies to the Case 0 loop, the Case 1 loops, and the else branch that zeroes later members when n + 1 <= t4(i). The member-0 branch that sets Jisseki(i, 31) = 1 probably also deserves a look.

The test adds a second schedule line, number 3, for the same service 11/1111 at 1600–1700, with its own schedule and actual rows. It then records a visit with Helper(3), confirms, and closes the form. It asserts the first three count rows exactly, so each line's count stays distinct and the other lines stay untouched.